Pictures in drawing parts are no longer written correctly. The rest of the drawing model now represents a picture with a different type from the one the drawing part writer expects. As a result, the writer's check for whether a drawing item is a picture no longer matches real picture items, and they are probably not written out as pic elements. Saving a workbook or chart that holds images should write those images exactly as before, in plain, chart-drawing and xdr form alike. Nothing in the XML the writer produces should change.

The drawing part writer has five picture routines: WritePicture, WriteCdrPicture, WriteXdrPicture, WriteXdrPictureStyled and WriteXdrPictureWithEffects. Each takes a PictureData argument and reads fields such as picture.i to decide whether to emit an attribute. In the shape-tree loop, each item is tested in turn. One branch tests "item is PictureData" and passes "item as PictureData" to WritePicture with the "pic" local name. A picture item that is no longer a PictureData skips that branch. It falls through to the later tests, such as AlternateContentShape, and probably never comes out as a pic element.

The cause is that pictures in the drawing model are now carried by Picture2. The writer is still typed against the old class. The clean fix is to change the parameter type of all five routines, and the type test and cast in the dispatch loop, to Picture2. One alternative is to keep PictureData and convert at the call site. That would add a copy step that can drift out of sync as fields are added. Another is to add overloads, which would leave two parallel sets of writers. Neither is worth it when the bodies only touch members that Picture2 must expose anyway.

Before relying on this, I need to check that Picture2 really carries every member these bodies use. That covers i, which is tested against both null and "", and whatever backs the macro handling in WritePicture. It also covers the blipFill chain walked in WriteXdrPictureWithEffects. That scan sets hasBlipExtension before anything is written, because spPr comes after blipFill and XmlWriter cannot go back. Any rename along that chain would break the rule that a null anywhere leaves the flag false. The "item as Picture2" cast stays non-null, because it is guarded by the "is" test.

Other callers of these writers, such as the chart-drawing and xdr anchor paths, also need to pass Picture2. So does the code that reads or builds picture items. Some readers may still produce PictureData. If so, the loop's branch would then miss those items, so the readers need a look. Any remaining uses of PictureData should be found and either moved over or removed.

A test should load or build a drawing that holds a picture, save it, and assert that a pic element is emitted under the right prefix and namespace. It should assert that the macro attribute is absent when the macro is null or empty. It should also cover the effects variant. When the blip has an extension, spPr must reflect that. When any link in the blipFill chain is null, the flag must stay false. Running the same checks through the cdr and xdr routines would pin down that the output is byte-for-byte what it was before.